Text drawn through the TextOutA GDI import comes out garbled, typically showing only the first character or stray glyphs. Declared as it is now, the string reaches the ANSI function in the wrong encoding. Text passed to TextOutA should draw as written.

TextOutA is declared with CharSet.Auto. On current Windows, Auto means the marshaller sends .NET strings as UTF-16, but TextOutA reads its lpString as ANSI bytes. A string like "AB" therefore arrives as 'A', 0, 'B', 0. The function draws the bytes it is given, so the embedded zeros and the halved characters give broken output. Setting CharSet.Ansi on this one import makes the marshaller convert to the system code page, which is what the A entry point expects. The other imports keep Auto.

I could move to TextOutW with Unicode marshalling, which would handle characters outside the code page. But that renames the public extern, which callers probably use by name, and that is a bigger change than this fix needs.

cbString is a byte count for the A function. On a double-byte code page such as Japanese, it can differ from string.Length, so the call sites still need a look. A test should draw an ASCII string on a memory DC through TextOutA and check that the full text renders, not just the first glyph.